Several helper routines in Module1 carry needless temporaries that obscure what they do. Two HRESULT-building paths copy an unsigned error value into a local before masking it. A style-returning path copies dwStyle before casting it. The two atexit initializers compare a boolean result against a local set to true. The request is to simplify these spots into direct expressions with identical behavior, so the code reads plainly and is easier to maintain.

In the error-to-HRESULT helpers, the else branch assigns lastError (or nError) to a local uint num and then computes (num & 0xFFFFu) | 0x80070000u. Since the source is already uint, the copy adds nothing, and I can mask the parameter directly. The dwStyle branch does the same thing: it copies into num and then casts to int, so a direct (int)dwStyle gives identical bits. In _initatexit_m and _initatexit_app_domain, a bool local holding true is compared with InitializeLockAndCheck(). Comparing a bool to true is the same as testing the bool, so I can use the call as the condition on its own. In _initatexit_m I have to keep int result = 0, because later code still uses it.

I'm not changing anything else. That includes the casts to int and uint on the return paths and everything inside the if blocks, such as AllocHGlobal(128) and the _encode_pointer assignments. These are pure refactors, so there are no new edge cases. The unsigned masking keeps its overflow behavior because the types don't change. A test should pin the HRESULT mapping for representative values, such as zero, a small error code, and a value with high bits set that gets masked. It should also check that both atexit initializers still allocate only when InitializeLockAndCheck returns true.